The OTA settings page rejects valid values. Today every one of its fields (password, product model, the two control patterns and the two revisions) must be a whole number from 0 to 255. In the codeplug, though, the password is text of up to 10 characters, the model takes two bytes and each control pattern takes three. Users cannot enter a text password like "fire42" or a model like 1000. The page should accept what the codeplug can actually hold and keep rejecting the rest.

Right now UIValidating runs one loop over six text boxes, the password among them, and passes each through byte.TryParse. Anything outside 0–255, or anything that isn't a number, adds "<name> must be 0 - 255" to the message. The doc comment says all six are one codeplug byte each. That is the cause: the password is really free text, the model is two bytes, the patterns are three, and only the two revisions are one byte.

I'm taking the password out of the numeric check entirely and limiting its length on the control itself. I set txt_OTA_Password.MaxLength to 10 in the constructor, so the user can't type more than the field holds. For the five numeric boxes I want one loop with a parallel array of maximums: 0xFFFF for the model, 0xFFFFFF for the patterns, 0xFF for the revisions. I parse each value as a long and reject it if parsing fails, if it is negative, or if it is above its maximum. The message then prints the real upper bound from the same array, so the two can't drift apart. Using long rather than per-field parse calls keeps the loop uniform and avoids overflow at 24 bits. The doc comment needs updating to match.

UIToVar probably already copies the password text and model string into the codeplug variables as they are, but I should check that the write-back code encodes multi-byte values correctly. A test should cover several things. A text password and a model of 1000 should validate cleanly. A revision of 300 should still produce "OTAP Revision must be 0 - 255". The stored variables should hold "fire42" and "1000" after UIToVar.